Flashing has four problems. Starting a download before any P file is loaded crashes instead of telling the user to pick a file. After a successful write, the UI freezes while the tool waits for the ECU to reset and sync, which can take minutes. That wait also keeps going when the ECU already reports success. The "BB" upgrade path always restores the session the same way, whatever mode the checkbox chose on entry. I want a clear error when no file is loaded, a responsive UI during the wait, an early finish on success, and a session restore that matches how download mode was entered.

Both download routines build a log message from PfileLines.Length right after resetting i and pg. If no file has been chosen, PfileLines is probably null, and that line throws on the worker thread. I will add a guard before that message in both routines. It reports 未加载P文件,请先选择文件 through uperr with the error flag and returns. It sits ahead of the download-mode entry call, so no diagnostic session is opened that would then need closing.

In the first routine, the reset-and-sync wait is wrapped in checkBox1.Invoke. The whole polling loop therefore runs on the UI thread. That loop sleeps 100 ms per step and gives up after about 500 s, so the window hangs for that long. I could move only the UI-touching pieces into Invoke, but the body mostly calls Reload and uperr. uperr is already called from this worker elsewhere in the routine. So I will keep the delegate intact and call it directly on the worker. That keeps its early returns scoped to the delegate, which means the session restore after it still runs, as the comment already says. I still need to check that nothing inside the body touches a control without marshalling. I will update the comment so it no longer claims the UI thread is busy.

The loop breaks only when MCU_Reload_Result is 20571. Yet the code after it treats only 51659 as success. An ECU that goes straight to 51659 keeps the tool polling until timeout, and it is then reported by its number rather than as a clean finish. I will let the loop break on either value and leave the reporting logic alone, so 20571 still ends up flagged as an error.

The BB routine enters download mode with either Wirte02ORreqDownload3403(3) or C_DiagnosisSessionControl_03(20803), depending on checkBox. At the end, though, it always calls closeECUresponse850103. I will mirror the first routine's restore: closeECUresponse850103 when checkBox is set, otherwise C_DiagnosisSessionControl_03(20801).

Tests should cover four things. With no file loaded, each routine logs the new error and sends nothing to the ECU. The UI stays responsive while the wait loop runs. A 51659 result ends the wait immediately and is reported as success. In both routines, the restore call matches the entry call for each checkbox state.